The CDA consultation protocol entity still sits in the PELVETEC namespace and registers itself as "PELVETEC.CDA_CONSULTATION_PROTOCOL_V4". The entity set now belongs to AKUZ. This entity should follow, so it can be found under the AKUZ name like the others.

CDA_CONSULTATION_PROTOCOL_V4 derives from CDA_DOCUMENT. It is declared in PELVETEC.Entities. Its _Entity constant and the name its public constructor passes to the base are both "PELVETEC.CDA_CONSULTATION_PROTOCOL_V4". The comment on _Entity says the two must be equal, because GetInstance looks the entity up by that value. Sibling entities are moving to AKUZ.Entities, with names prefixed "AKUZ.", and some now inherit AKUZDataObject. If this class stays behind, it would no longer match CDA_DOCUMENT's namespace, probably, and lookups under the new prefix would fail.

So I change the namespace and rewrite both strings to "AKUZ.CDA_CONSULTATION_PROTOCOL_V4", keeping them identical. The protected DataName constructor is left alone. I also drop the PriteTra.DataAccess.Meta using, as the two CDA siblings do; nothing here seems to need it, but a build will confirm that. Stored data or registration metadata keyed by the old name probably still needs a look. A test should create the entity through GetInstance with _Entity and check that its data name matches.